Across the Unity GUI scripts, the layout and timing code has redundant casts, throwaway temporaries and no-op arithmetic, such as (float)Screen.width + 0F or 1*Time.deltaTime. This makes simple scaling math hard to read. Tidy these expressions without changing any computed value or on-screen layout.

In FilmFinal, rawWidth casts Screen.width to float before multiplying by 0.8F. The int is promoted anyway, so the cast adds nothing. showLabel declares a GUIStyle as null and assigns it on the next line, which can be one initialised declaration. The scale line casts Screen.width and then adds 0F. Once the cast goes, that addition is what keeps the division by 800 in floating point. Removing both would silently turn the division into integer division and truncate the scale. So I drop only the cast and keep the + 0F.

The same showLabel-style scale expression exists in GPlayDownloader, so I change it identically there. In WorldUpdater and DefaultGUI the aspect-ratio divisions keep exactly one float cast on the numerator, which is enough to keep them in floating point. Other edits include dropping 1* on deltaTime and returning object initialisers directly. A check should confirm that labels render at the same scale at several screen widths, that the background rect is unchanged, and that the field of view across aspect ratios is unchanged.